Resolving the voice (VUI) view service or the Kinect service from the IoC container fails in the Xbox app today, because neither one is registered at startup. Screens and features that depend on voice and Kinect input need both to resolve through IoC like the other services do.

The bootstrap registers the app's services with IoC: authentication, presence, the data providers, parental control, deep-link launch and the others. Some are plain registrations and some are singletons. IVuiViewService and IKinectService are not in that list, so any IoC.Get for either one fails. That probably breaks the code paths that are starting to rely on them. I place the two new registrations next to related services rather than appending them at the end.

Lifetime is the real decision. VuiViewService probably holds per-app voice UI state such as the current view and its registered phrases, so I register it with RegisterAsSingleton. Otherwise every resolve would get a fresh, empty instance. KinectService gets a plain Register to match most services here, though I should check that it holds no sensor handle that must stay shared. A test should resolve both interfaces and confirm that two resolves of IVuiViewService return the same instance.